The solution no longer builds cleanly in its current project setup. In this data class and several hardware and control classes, short type names resolve ambiguously or not at all. The NLog logger type clashes with another `Logger`, and the `Properties.Settings` and `Core.Gender` qualifications no longer resolve the way they used to. I want every affected file to compile again with its runtime behaviour unchanged: same logging, same data and settings folders, same calibration and mask loading.

In this class the static `nLogger` field is declared with the bare type `Logger`, which relies on a `using NLog` to pick the right type. Across the project another type named `Logger` is probably now visible too, so the reference is ambiguous. The same problem shows in `RelaySwitch`, `CameraConnectionCheck`, `CameraInitialisation` and `WeightScaleLogger`. `WeightScaleLogger` also has a `Timer` that could mean either the threading timer or `System.Timers.Timer`. The class also reads `Properties.Settings.Default.DataFolder`, and `SettingsFolder` in the config loader that builds `calibrationFile` and the two mask bitmaps. That `Properties` prefix apparently no longer resolves from this namespace.

I could add using-aliases at the top of each file. I prefer to write `NLog.Logger` at each declaration, because it is explicit right where the field lives and it matches the other files. For the settings I refer to `Settings.Default` directly. I still need to check that this file's usings bring the right `Settings` class into scope, and that it is the same generated settings class as before, not a different one with the same name. Elsewhere, `Gender` and `Data.Measurement` references drop their outer prefixes for similar reasons.

Behaviour must not move. `DataFolder` is still read once, at type initialisation. The calibration path is still always set to a full path under the settings folder. Each mask is still loaded only when its file exists, so a missing mask stays null. A test should pin down that loading a config yields the same calibration path, and the same presence or absence of the left and right masks, as before. Beyond that, the main check is a clean build of every project.